When a key set has no exact match, the combo box falls back to the Standard set, or to the first entry when Standard is not listed. The fallback code carries a second branch that can never run, and its comment sits in an awkward spot. It should be simplified with no change in behaviour.

The fallback branch checks whether `keySetComboBox.Properties.Items` contains `StandardSeosAdfKeySet` and selects it. Otherwise it checks for `StandardSeosGdfKeySet`, and only then drops to `SelectedIndex = 0`. Key set references compare equal by name, and both Standard sets share that name. So the `Contains` test on the ADF set already succeeds when the listed entry is the GDF Standard set, and the GDF branch is dead. Keeping it suggests the two sets are told apart here, which is misleading. I drop the GDF branch rather than reorder the checks, because reordering would still leave one branch dead. I also move the explanatory comment above the `if`, so it explains name-based matching and the index-0 fallback in one place.

The combo box probably resolves `SelectedItem` through `Equals`, so assigning the ADF reference should select whichever Standard entry is listed. I still need to confirm that. A test should cover three cases. With only the GDF list loaded, the fallback selects its Standard entry, not index 0, and still returns false. With the ADF list, the result is unchanged. With no Standard entry at all, index 0 is selected.